The campaign offers no mission that exercises an infinite wait step that only a cutscene skip can end. I want a playable "Standoff" mission, listed after Breakout among the campaign missions, so that skipping a group's cutscene from a checkpoint is shown to move past the endless wait.

Right now Steps.Register registers its own scene builder, its text, StepsObjectives and Arcade. Steps.Fill inserts the campaign mission at index 1 of the progression's "missions" list and appends StepsObjectives.Make() at the end. The new mission lives in its own class, which builds its scene through Steps.BuildScene and adds its text through Steps.AddText. It still has to be hooked in here. I register it right after StepsObjectives and append its mission right after the objectives mission, so Standoff comes last in the list. I keep it in a separate class, the way StepsObjectives already is, rather than packing it into Steps. I also update the Fill comment so it names both trailing missions.

A test should check that the missions list ends with Breakout followed by Standoff. It should also check that the SC_Steps03 builder is registered before any scene loads. Most importantly, it should check the behaviour. Played straight through, the mission holds at the infinite step. Continued from the checkpoint, skipping the cutscene skips the whole "Briefing" group and play reaches the team-wipe step.